The plot summary pane breaks when a selected column, expression or dimension name contains HTML-special characters. A series selection such as "r<g" is written into the page as raw markup, so the summary table renders wrongly or loses text. Selections and dimension names should show as literal text in the summary, and the surrounding table markup should stay well-formed whatever the names contain.

The summary builder writes user-chosen values straight into a StringBuilder of table markup. DumpRequiredSingleSelection appends the debracketed first selection. The helper that turns a three-token condition into "a = b" returns the two debracketed tokens joined. The series loop writes "<td>" + debracket(val[0]) + "</td>", and each non-measure dimension's d.Name goes into a <th>. None of these are escaped, so a "<" or "&" in a name becomes markup. The fix is to pass each value through System.Web.HttpUtility.HtmlEncode at the point where it enters the HTML. I encode after debracket so that it still sees the original bracketed text. In the condition helper I can encode the whole joined string, because " = " contains nothing that encoding changes. Our own markup, such as the red "Selection Required" font tag and the <td>&nbsp;</td> cells, must stay unencoded. Encoding the whole StringBuilder at the end would destroy that markup, so each value is encoded on its own.

Other places that emit names into HTML, such as the hierarchy HTML, probably need the same check. That needs a look in those files. A test should build a SelectionSets with plot type "p1", an "[ra]" row and a "[r<g]" series. It should then assert that PInfoFactory.SS2HTML contains "<td>r&lt;g</td>". That pins down both the encoding and the fact that debracket still runs.